Paste special from the copy history currently does only one thing. It adds the copied nodes themselves as new uses at the paste target, with no chance to choose or back out. Users want Paste Special to ask first. It should offer to paste either as new uses of the same nodes or as copies, the way ordinary Paste works, and it should be possible to cancel. Whichever way is chosen should undo as a single "Paste Special" step. The tooltip should say that a dialog appears.

Right now PasteSpecialFromHistory opens a "Paste Special" undo group. It calls Attach with the paste targets and the buffer's nodes that still have a ref file, passing true, and then closes the group. The user never gets asked anything. I'll put a small dialog in front of that, in a new form built on hkDialogForm, holding a list with the two choices. Its static helper returns false on cancel and reports asCopies through an out parameter. The helper needs something to name the items in its prompt, and the buffer's DisplayString probably fits.

On cancel I return before BeginGroup, so no empty undo group is left behind. For copies I reuse PasteFromHistory(index) rather than copying its logic, and call it inside the outer "Paste Special" group. Whether PasteFromHistory opens its own group and how that nests still needs a look. The test should show exactly one "Paste Special" comment for each paste that happens. The class summary and the command tooltip both need rewording to match. The test should cover three things. Cancel leaves the target empty. "New uses" attaches the same blend, so its parents become full and empty. "Copies" puts a different hkBlend under another state. The undo history should show two "Paste Special" entries, so it needs flushing after the copy.